When a four-player memory game ends with three players sharing the top score, no winner message appears, so the game just stops without saying who won. The end-of-game result should name all three tied winners, the same way other outcomes are announced.

At the end of the game, the results code compares player1score through player4score and shows a MessageBox for the outcomes it already handles. The block just before the insertion point probably deals with single winners and two-way ties, though that still needs a look. A three-way tie for first matches none of those conditions, so nothing is shown. With three players level, the fourth player is either strictly below or also equal. The strictly-below case is the one to handle, and the comment notes this only happens in a four-player game, with scores like 3, 3, 3 and 1.

I am adding four explicit checks, one for each combination of three players. Each requires the three scores to be equal and the excluded player's score to be strictly lower. The strict comparison keeps these checks from firing on a four-way tie. I am keeping to the same explicit if-and-MessageBox style the surrounding code suggests instead of refactoring into a ranking loop. I still need to check that the existing two-way tie conditions don't also match a three-way tie and show a second message. A test should play a four-player game to 3-3-3-1 in each arrangement and confirm exactly one message appears, naming the right players.